When SelectNodeWithError walks several ancestered controls, each control after the first starts its search from wherever the previous control's search stopped, not from the node passed in. Later controls can then end up mapped to the wrong TalmetraTagNode, or to none. Every control should be resolved independently, starting from the same node.

Right now SelectNodeWithError takes currentNode as a parameter and reassigns it inside the foreach over ancesteredControls. Nothing restores it between iterations. The first control searches from the caller's node, but the second starts from the node where the first search ended, which is probably deeper or elsewhere in the tree. Because of that, the result of each control depends on list order, and the validNodes dictionary can hold wrong mappings. I want each control to be looked up against the same starting point.

The simplest fix is to save the incoming node once, as startNode, and set currentNode back to it at the top of every iteration. I could rename the parameter or pass a fresh copy into a helper, but resetting keeps the loop body as it is. I'll also update the comment to describe the new behaviour. A test should use two controls whose tags sit under the same start node and check that each one maps correctly in either order. It should also show that a one-control list behaves exactly as it does now.